The UI journey tests check rewards but skip what the player actually sees afterwards. The daily task row's title with its progress count goes unchecked. Nothing confirms that a first-charge gift, once claimed, can't be claimed again on the welfare gift page. Both should be asserted so that regressions show up.

The daily-task journey opens the task panel, taps DailyTaskBtn, finds the "每日掠夺" row and checks only the gold, exp and coin quantities. A broken progress suffix in TaskTitleLabel would pass unnoticed, so I want to pin the exact text "每日掠夺(3/3)". Comparing the whole string, not testing for a substring, is deliberate: the format matters as much as the numbers. In the first-charge journey, tapping FetchBtn sends the player to Navigation.PrefabPayment without calling PlayerService.getFirstChargeGift. The test stops there and never looks at what the welfare page offers afterwards.

I'll open WelfareGiftPage through "BtnWelfare" and assert that the "新手礼包" gift's FetchBtn is disabled. That pins the "claimed means no longer offered" rule in the UI itself, not just in the outgoing traffic. It probably depends on the Gift helper finding that entry by title, and I still need to check that. The fountain test elsewhere gets a matching check that the energy label reflects the restored amount.